The GC2030 autosampler configuration code does not build against the current shared definitions and data libraries. It still uses enum member names and constructor argument names that those libraries no longer provide, for example the old AOC types, syringe sizes, line numbers and AOC numbers, and the old min/max/step style arguments. Until it builds, the configuration cannot be created or tested, including the new part 102 configuration tests. Update the autosampler module so it compiles against the current API, and keep its behaviour exactly as it is: availability rules, volume ranges and vial counts.

Today the autosampler module builds its data items with names the libraries no longer use. LineNoData gets available and maxlinesID. DeviceInformation gets isReadonly, srcEnum and titleColumnWidth. EnumDataSimple gets availableEnumValueArray. DoubleData and IntData get minValue, maxValue and step. The logic compares against EAOCType.NONE, CTC_CTC_2_6mL, CTC_CTC_15mL, SIGNIVONE and CTC_LAAS, and against ELineNo.NONE_LINE. It uses the SYRINGE_SPECIAL_* and SYRINGE_SMALL/LARGE sizes, AOCTurretType.LARGE_6POS, AOCVialType.MINI_VIAL, EAOCSamplerType.AOC_20s, AOCNo.AOC_1/AOC_2/NONE_AOC and UnitStrings.Eid._uL. None of these match the current definitions, so the project fails to compile. The sibling detector config has the same problem with DetNo.DET1 and friends and with several constructor argument lists.

The fix is a rename, not a redesign. I move every named argument to its current name: isAvailable and conditionDataID on LineNoData; isReadOnly, nullDeviceType and serialNoLength on DeviceInformation; range on EnumDataSimple; min, max and increment on the numeric data. The argument values stay the same, including the 15 passed to DeviceInformation. I also move every enum member to its current name. I could add compatibility aliases in the definitions so the old names keep working. That would leave two vocabularies in the code, though, and the new tests already use the current names (EAOCType.AOC20i, AOCSyringeSize.uL10, ELineNo.Line1). So the config code should use them too.

The careful part is the mapping, because it carries behaviour. The syringe list keeps its five entries in the same order: nL500, uL5, uL10, uL50, uL250. Each volume branch keeps its own defaults and ranges: 0.05 within 0.01–0.50 for the smallest, up to 25.0 within 2.5–200 for the final branch. That means nL500 must take the 0.01–0.50 branch, and uL50 must take the 0.5–40 one. The default syringe becomes nL500, which is still the first entry. For the vial count, AOC20i keeps the 15/6 turret rule. AOC20is keeps the 96/150 rule keyed on Vial4ml. AOC20dMaster and AOC20dSlave together take the branch that used to cover SIGNIVONE and CTC_LAAS, still gated on UseAOC20s and EAOCSamplerType.AOC20s. EAOCSamplerType.NONE keeps its name, so the SamplerInfo null type stays as written.

For edge cases, availability must still require both a real AOC type and an assigned line. So IsAvailableModule compares against EAOCType.None and ELineNo.NotInLine. UpdateMetaData still derives the entry's availability from the AOC type being None. The constructor still starts the unit type at None. GetAOCNo still maps port 1 and 2 to AOC1 and AOC2, and anything else to None. The volume "visible API" flag and the vial visibility flag still key off NotInLine. Some comments still mention LARGE_6POS, NONE and AOC_20s. They are only text, but I should probably refresh them later so they match the code.

Other code has to move with this. The detector module switches to DetNo.None and Det1..Det4. Its BoolData, IntData and EnumDataSimple constructors now take explicit available/isReadonly arguments, and its LineNoData call uses the new argument names. Other modules in this config probably need the same treatment, and I still need to check them for leftovers before the build goes green.

Tests should show the renames change nothing. A configuration with an AOC20i on Line1 and a uL10 syringe should survive a write to XML and a read back unchanged. The volume info should report the 0.1–8.0 range for that syringe. The vial count should be 15 or 6 depending on the turret. The module should count as available only with both a type and a line. And GetAOCNo should return AOC1, AOC2 or None by port.